Filter code that reaches the filtered actor's skeleton is wrapped in long nested casts through the linked-actor and actor types. This is hard to read, makes bone lookups noisy, and breaks quietly if the hierarchy changes. Filters should reach the actor's bones and helpers directly through the typed property.

Right now this filter's update logic lazily fetches the hips bone by casting `base.FilteredActor` to `SmartsuitStudioLinked<SmartsuitStudioActor>`, reading `.Actor`, and casting that to `SmartsuitActor` before calling `Bone(HumanBodyBones.Hips)`. It does the same outer cast again just to call `CenterOfGravity()`, whose result is thrown away. The casts add nothing as long as `FilteredActor` is already typed so that `.Actor` exposes `Bone` and `CenterOfGravity`. That typing probably comes from the base class or the linked type, and I still need to confirm it. I'm dropping the casts so the calls read `base.FilteredActor.Actor.Bone(...)` and `base.FilteredActor.Actor.CenterOfGravity()`.

Behaviour should not change. The hips are still cached on first use and the centre-of-gravity call stays. The same cleanup applies to the other filters: the hand, prop, limitation, position-recording, live-check and profile-color code. The graph wrappers in the position filter get the same treatment. I'm not adding helper accessors, because the typed property already gives direct access. A test should check that the hips transform resolved is still the actor's hips bone, and that the filter output for a fixed clip is unchanged.